The generated interop wrappers name the local that receives a native call's error handle differently from file to file. Here it is `__outErrorHandle_native`. Elsewhere it appears as `__result0`, `__result110`, `errorPtr` or `__outError`. That makes the wrappers harder to read and review, and harder to search when tracing how errors come back from native calls. The same role should carry the same name everywhere, so a reader can spot the error path at a glance. Behaviour, tracing and error checking must stay exactly as they are.

Each member in this wrapper does the same thing. It declares an `IntPtr` for the native error out-parameter and opens a trace with `InteropTrace.Log.BeginNativeCall`. It calls the `CoreRT_ExportVectorTilesJob_*` entry point, passing the address of that local, then closes the trace with `EndNativeCall`, passing the same local. Finally it calls `GC.KeepAlive(this)` and hands the local to `Interop.CheckError`. In this file the local is called `__outErrorHandle_native`. It appears in the getters for parameters, portal item, result, item resource cache path and vector tile cache path, and in the method that sets the ensure-portal-item-has-request-handler callback.

Nothing here is broken. The problem is one of consistency across the wrappers. The ServiceGeodatabase wrapper uses numbered names such as `__result0` and `__result110`. Those look like return values, not errors, which is actively misleading. ArcGISSublayer uses `errorPtr` and GeoView uses `__outError`. I want one descriptive name that reads the same everywhere, and `errorHandle` fits best. The value is a handle to a native error object, which is exactly what `CheckError` consumes. It also avoids the leading double underscore, which signals a temporary produced by the generator.

I considered a wider cleanup, renaming `__native_traceId` against `callId`, or `__result_native` against `__returnValue`, since those differ between files too. I'm keeping this to the error local alone. That keeps the change mechanical and easy to verify, and a broader rename would mix several concerns into one review. Touching only the name, not the statement order, also matters. In the string getters, `Interop.ConvertString` runs before `CheckError`, and the existing comment describes that order. In the handle getters, `PrivateCreateFromHandle` wraps the result before the check. I leave both orderings and their comments exactly as they are.

Where I must be careful is scope collisions. Each use is a local inside its own getter or method body, so renaming it cannot collide with the locals of other members. I still need to confirm that no parameter or field in these classes is already called `errorHandle`. In the callback setter there is a nearby `targetHandle` and a `nativeCallback`. Neither clashes, but I'll make sure the setter has no `errorHandle` parameter of its own. Every occurrence must change together: the declaration, the `&` in the native call, the `EndNativeCall` argument, and the `CheckError` argument. Missing one leaves either a compile error or, worse, a reference to a different variable.

The other wrappers need the same treatment in the same pass. That covers ServiceGeodatabase, ArcGISSublayer (including destroy, `GetCoreInstanceId` and `getObjectType`), GeoView, and the remaining generated files. If these files come from a generator template, the template probably also needs updating, or the next regeneration will bring back the old names. That still needs a look.

Testing is about proving nothing changed. The build must pass, since a missed occurrence fails to compile. The existing interop tests should still pass unchanged. A useful check is a failing native call, such as reading a property on a released job, which should still raise the same exception through `CheckError`. I'd also confirm that the trace still records the error value on `EndNativeCall`. A search for the old names across the generated wrappers should come back empty.